When a part is generated for a URI that already holds a part in the package, its XML is not written into that part. Once write errors reach the caller instead of being dropped, this case can end the whole package write. A part whose URI already exists should have its generated document written into the existing part, and then get its relationship as usual.

Today CreatePart assigns physicalPart only when no part exists yet at _uri. It calls PhysicalPackage.CreatePart with SuperFast compression. It then calls AddPartToPackage regardless, which serializes _Doc as UTF-8 into physicalPart's stream and releases _Doc. When a part already exists, physicalPart is probably still unset, so the serialization fails. WritePackage swallows that failure. Once it rethrows, and the image part rethrows too, the failure would surface. The smallest fix is an else branch that takes the existing part with GetPart(_uri). I don't want to delete and recreate the part, because that would drop relationships already attached to it.

The image part needs the same else branch, and the header comment should mention the new case. The same-URI case still needs its own test: a second part aimed at an occupied URI should leave that part holding the new XML, with the relationship added and no exception from WritePackage.